The comments beside the grid's context menu entries name the wrong actions. Entry 1816 is marked as "Elimina" and 1817 as "Apri misurazioni". Anyone reading the menu code, or writing a test that picks an entry by its caption, is pointed at the wrong item. The comments should match what each entry really is.

The menu for the grid is built by adding captions from Kernel_Lingua.cl.Str in a fixed order: 1815 (Modifica), 1816, a separator, 1817, another separator, then the Office entry when FPriM is set. The captions themselves come from the language table, so the code already shows the right text at run time. Only the trailing comments are wrong. As I read the strings, 1816 is "Duplica" and 1817 is "Elimina", but the comments say "Elimina" and "Apri misurazioni". That mislabels the delete entry and gives the duplicate entry a name it does not have.

I am correcting the two comments only. Renumbering the Str calls would change the captions users see, and that is not what is wrong here. Menu order, separators and the FPriM branch stay as they are. The new tests drive the form by menu caption through Voce_Menu, so accurate comments help when choosing captions there. No behaviour changes, so there is nothing new for a test to pin down. Whatever handler dispatches on these entries probably still deserves a glance, to confirm it treats 1816 as duplicate and 1817 as delete.